The drag preview wraps row and column shifts over the wrong range. A shifted column wraps by the column count, and a shifted row wraps by the row count. The preview therefore only agrees with the real shift on a square board. It should wrap correctly whatever the grid size, because players are about to be able to drag lines with the mouse and the match highlighting has to reflect what will actually happen.

The lookup that maps a board cell to the shape shown there during a preview shift is crossed. When the cell is in the preview column, it offsets the row index r but wraps it with GameSettings.Columns. When the cell is in the preview row, it offsets the column index c but wraps it with GameSettings.Rows. The old comment admits the two ranges agree only when the grid is square. A row index has to wrap within Rows and a column index within Columns. On any non-square board the current code either indexes Shapes[c][r] out of range or picks the wrong shape. The fix is simply to swap the bounds. Each index then stays in range after one subtraction, provided the shift amount is no larger than the line length; I probably need to confirm that the callers clamp it.

Mouse dragging now drives SetPreviewShiftAmounts on every frame the button is held, so this lookup feeds the live match preview. A test should hold a drag that wraps a row's first shape around to the far column beside two of its kind. It should check that all three are marked as matching while held, that Shapes is untouched until release, and that the shape lands in the far column after release.